The emulated device only answers CFGGetProperty when the request carries a folder handle and a property index. A request that carries just a property handle, which is what re-reading a single property by handle sends, gets no proper answer. Re-reading one property after writing it to a file-backed device therefore fails. Both request forms should be answered with the same reply.

Today the CFGGetProperty branch always reads a UInt32 folder handle at offset 1 and passes it to GetFolder. When a folder is found, it reads a UInt16 index at offset 5, checks it against lFolder.Properties.Count, and replies with that property's handle, right, data type and the rest. A request of length 5 (command byte plus one UInt32) holds a property handle and no index. GetFolder probably finds nothing for it, and even if it did, the ToUInt16 at offset 5 would read past the end of the array. So I can tell the two forms apart by the request length.

I'll keep a single reply path and not copy the whole answer block. When the length is 5, I look up the property with GetProperty and skip the folder. Otherwise the folder/index path stays as it is. The property to reply about becomes lByHandle ?? lFolder.Properties[lnIndex], and the index bounds check only applies to the folder form. An unknown handle should fall through like an unknown folder does now. I also need to confirm that GetProperty exists and finds properties nested in subfolders. A test should open a config file as a device, write a value, then read the property back with ReadProperty and check the new value.